The phase radio on the results screen still offers the limit-state choices: serviceability, ultimate, and both. Those are already chosen from the results menu, and some screen names now share a value with them. The radio should offer only the other display choices, so users see each choice once and the two controls cannot disagree.

Right now ctlPhaseRadio is built from every value of EnumTypeAffichage, with null as the third argument. ExigencesNormatives, ELI and CalculsAutomatiques are becoming aliases of ELS and ElsEtElu, so Enum.GetValues will return repeated values for them. The limit states, with their many aliases, would then appear in the phase radio as well as in the results menu's radio. The menu is where ELS or ElsEtElu is set, so the screen radio should not expose those values again. I pass an explicit list instead of null: all enum values except ELS, ELU and ElsEtElu. I need to check in GuiTools that this argument restricts the items shown.

The filter compares values with a constant pattern, not names. That matters because it drops every alias that shares a value, including Max, Els, EtatLimiteService and ELI, which a name-based filter would miss. Other aliases may still repeat in GetValues. Whether CreateRadioGroupFromEnum removes duplicates still needs a look. A test should check that the phase radio holds no item whose value is ELS, ELU or ElsEtElu. It should also check that the remaining phases are still present and can be selected.